The opinion gauge in the character opinion display maps the combined relationship score using a hardcoded -100 to 100 range. If the allowed opinion range is ever changed, the gauge shows wrong fill amounts. The gauge should always follow the game's actual opinion bounds.

Right now CharOpinionDisplay takes the total relationship score for the two characters and normalizes it by subtracting -100 and dividing by the literal span 100 minus -100. It then rescales the result to the range -1 to 1. That value drives _positiveValueGauge, and its negation drives _negativeValueGauge. The bounds are typed straight into the expression, so the display quietly drifts away from the opinion data whenever the real limits differ.

DataCharacterOpinion probably already defines __MIN_OPINION_VALUE and __MAX_OPINION_VALUE, so I will use those in the same formula instead of adding a local constant. A local constant would just be another copy that can go stale. The arithmetic stays the same. If the constants are ints, the division still happens in float, because totalScore is a float. A test should check that the minimum maps to -1, the midpoint to 0 and the maximum to 1. I still need to check that the two constants are not equal, which would make the division blow up.